Line numbers of input definitions come back wrong once they get large: the value read back does not match what was stored, and can even be negative. Storing and reading a line number should round-trip for every value the line field can hold.

The line-number property packs the line into _lSourcePosition, a long, under Constants.InputPosition.LineMask at bit 16. The getter casts to int before shifting because the cast binds tighter than the shift. The masked long is truncated to 32 bits first, so any mask bits above bit 31 are lost. If bit 31 is set, the arithmetic shift yields a negative number. The setter has the same problem in reverse. value << 16 is computed in int, so line bits past bit 15 overflow. A result with bit 31 set is sign-extended to long, which fills the upper mask bits with ones.

I want to keep the arithmetic in long on both sides. The getter masks and shifts as a long and only then casts to int. The setter widens value to long before shifting. Both keep the mask, so the element number and the other bits stay untouched. A test should store line numbers around and above 32767, plus the largest value the mask allows. It should check that they read back exactly and that the non-line bits are unchanged. If the mask is wider than 32 bits after the shift, the int return type may still truncate, and that needs a look.